Under Mono, the very first start after installing with a plain "MultiUser" edition in the config does not reach the main window, even though the config file does get rewritten. It should start normally on that first run and on every later one.

Before the edition check, the code may rewrite the config and store the edition encrypted. It then decrypts again from ConfigurationSettings.AppSettings["BackupType"], so that both the rewrite path and the plain path pass through the same check. On .NET the refresh after saving makes AppSettings return the new encrypted value. Mono's refresh does not pick up the saved value, so AppSettings still holds the old plain text. Decrypting that does not give "MultiUser", and the first start fails the check. The second start works because it reads the file fresh.

I could try to force a reload, for example by reopening the exe config. That depends on Mono's caching, though. The value was just written, and strChangedEncryptedBackUpType probably still holds it, so I decrypt that value whenever it is non-empty. When it is empty, no rewrite happened, and I fall back to AppSettings as before.

A test should install the plain "MultiUser" edition and start the demo. It should check that the main window opens and that the config now holds an encrypted value that decrypts to "MultiUser". A second start should also work. Another edition must still be refused with an alert.